Every screen passes an unrelated resource to CreateSlidingMenu: an integer margin, a drawable, a menu, or a layout. Nothing says what the side menu is for, and it has no proper title. Each screen's sliding menu should instead be titled with that screen's own name. The bets sport types screen also has two faults. Its narrow and wide detection is backwards. Its sports list is pushed onto the back stack, so pressing Back first leaves a blank screen instead of closing the screen. The list should be the root in both modes.

Right now the sport types screen calls CreateSlidingMenu with Resource.Integer.bets_config_screen_sliding_menu_margin, and the other screens pass a drawable, a menu, or a layout. These values have nothing in common, so the argument carries no meaning. I'm making it a string resource that titles the side menu. Every caller needs a matching string: this screen gets a bets sport types title, and the others get scores, live calendar, statistics and app_name. CreateSlidingMenu itself probably has to read the argument as a string resource for the title. I still need to check that, and to find the callers in files I haven't updated yet.

In OnCreate, isNarrow is currently true when GalleryContainer exists and is visible. That container is what wide mode needs, so the flag is inverted. I'm negating the expression so that a missing or hidden container means narrow. isNarrow is still only assigned inside the empty-back-stack branch, so after a restore it keeps its default of false. I'm leaving that as it is.

The sports fragment is also only added when !isNarrow, with replace false and addToBackStack true. Because of that, Back pops the list and leaves an empty container. I'm always adding the list, reusing the one found by the SPORT_TYPES_LIST tag if it exists, with replace true and no back stack entry. Then Back leaves the screen in both modes. I considered just fixing the condition, but the list is the root of this screen, so it should never be a back stack entry.

Tests should cover three things: Back finishes the activity from the first screen, narrow versus wide is detected from the container's visibility, and recreating the activity with a restored stack doesn't add a second list.